The console status-line code is cluttered with redundant casts and conversions, such as casting a space literal to Char and wrapping plain coordinates in Convert.ToInt16. This makes it harder to read than the neighbouring writes. Tidy it up without changing what appears on screen.

The status row is redrawn in two places. In the progress callback, text is padded to 79 columns with a space cast to Char. In the cleanup after it, a 79-space string is built with the same kind of cast and written with both coordinates wrapped in Convert.ToInt16. A space literal is already a Char, so those casts do nothing. The progress write already calls ConsoleExtensions.Write(0, y, string) with plain values, so the conversions in the cleanup write are noise, and they make the two writes look different when they should match.

I'll drop the casts and pass 0 and y directly to the cleanup write, the same way the progress write does. The cleanup call then probably resolves to the same Write overload as the progress call. I should check the ConsoleExtensions.Write overloads to make sure no separate short-taking overload behaves differently. If there is one, it should be merged or removed rather than kept reachable by accident. There is nothing new to test. A check that the status row is still fully blanked and the cursor returns to column 0 on that row is enough.